When the level panel opens with the current level near the start of the list, the scroll content is pushed right past its start, leaving an empty gap on the left. The list should stay at its start position instead, so the first levels display correctly.

The panel computes toX as minus the current item's anchoredPosition.x, plus half the ScrollView width, plus half an item width, so that the item lands near the middle of the view. It then zeroes toX only when its absolute value is under half the view width. For an item near the start, toX comes out positive. With an item at x=0, an 800-wide view and 200-wide items, toX is 0+400+100 = 500. That is not under 400, so it is kept, and the content slides 500 to the right of its start.

A positive offset never makes sense here, because it always moves Content past its left edge. So I am extending the existing guard to also reset any toX above zero. I am keeping the half-view-width rule for small negative offsets and leaving the far-end clamp as it is. That is simpler than reworking the whole calculation into a single two-sided clamp, and it keeps the current behaviour for middle and end items. The comment needs updating to match.

A test should check that an item at the very start gives toX of 0. It should check that a mid-list item still centres. It should also check that the far end still clamps, with view 800 and content 3000 giving -2200.